When a crawl ends while its last pages are still waiting, the "Pages processed" count is wrong: it does not show the pages that run handled. After any run, including one that follows earlier runs, the count should show that run's pages, counted from 0.

The page counter is el. Today it is set back to 0 where a run stops: once in the abort path after en.Abort() and the invoked BBAAA.Hide(), and once in StopScraping right after isScraping(true), just before the elapsed-time update is invoked on the UI thread. So the reset happens as the run ends, not as it begins. A run that finishes while pages are still pending probably has its count cleared, or gets a count mixed with work still landing after the reset, so the final label is wrong. Meanwhile nothing clears the counter when a new run starts.

I want the count tied to the run's lifetime. I will take both resets out of the stop paths and clear el once at the start of a run, next to fn = true after SaveSearchSettings(). That also covers a run started after a stopped or paused one. The test extends the existing endless-chain scenario. After the stop and rerun checks, it pumps for a while, clears CHAA0, sets depth "da" to "6", calls Extract, and asserts that "du" reads "7".